When a batch step monitor cannot read batch information after repeated retries, its timer stops but the monitor never reports itself finished. The scheduler keeps it around indefinitely as a stale entry. A monitor that gives up should be marked done so the scheduler can drop it.

Right now, when Queries.GetBatchInformation fails and retry has reached MAX_RETRIES, the handler disables _timer, logs the failure with the BatchId and returns. IsDone stays false, so although nothing ever fires again, nothing tells the scheduler to stop tracking the monitor. The existing comment already admits IsDone is never set. The smallest correct fix is to set IsDone = true in that same give-up branch, next to disabling the timer. Deleting the monitor from the scheduler directly would couple this class to its owner, while the flag is probably what the scheduler already polls. I'll update the comment to match.

The log message still says it "will try (MAX_RETRIES - retry) more times". In this branch that count is zero or below, so the text is misleading, but I'm leaving it alone here. I still need to check how the scheduler reads IsDone and whether it needs changes elsewhere. A test should force GetBatchInformation to fail until the retry limit and then assert that the timer is disabled and IsDone is true. It should also check that a failure below the limit leaves IsDone false.